The level tests give too much credit to the door code. The room-entry test puts the player straight onto a door, so it never checks that a closed door stops the player or that an open one lets them through. The room-restore test checks only that the remembered doors are open. It never checks that the other doors are closed, or that the door panels visibly sit where they should. The segment door test starts every door object inactive, so a door position that should hide its object instead of showing it goes unchecked. These tests should catch real regressions in how doors behave.

Right now the room-entry test loads level 3, calls KillAll, puts the player at the first door's position and waits. Because the player is placed on the door, the test passes even if the door collider does nothing. I want the player to start at (0,0,7) and walk forward with "move 0 1" for half a second while enemies are still alive. The closed door should hold the player with z between 8.5 and 9. Only after that should KillAll run, and then I stop the movement and continue with the existing checks on PlayerMovement being disabled and the fade panel alpha. The z window is the part that could be fragile: it has to allow for the player's collider radius and speed, so I keep it narrow but not exact.

The restore check only asserted that each door in first.openDoors reports IsOpen, so a restore that opened every door would still pass. I'll compare every door in Game.Doors: stored doors should be open with the PanelRight local x at 5, and all others closed with it at 1.6174. Comparing the pair of open state and rounded panel x in one Assert.Equal shows both facts in a single failure message. The panels probably animate, so I wait a second first, and I round with MathF.Round to four places, which is why the file needs the System import.

The standalone test that called OpenDoor and CloseDoor and checked b_collider.enabled is now covered by the walking test. That test checks the real outcome, whether the player gets through, instead of checking one field, so I'm dropping the old one rather than keeping two tests of the same thing.

For LevelSegment.OpenDoor, the old test set every door object inactive and checked only that the others stayed inactive. That can't detect the Up position working the other way round. Per position, I'll start every object in the opposite state to the expected result: active for Up, which should hide its object, and inactive for the rest, which should show theirs. Then I assert the whole sequence of activeSelf values, so the target flips and the other three stay untouched. The isDoorOpen dictionary check stays as it is. If the segment code doesn't already treat Up this way, it will need a look.